The verify, read, count and delete signature jobs (12 to 15) have no tests. To cover them, the tests need a document signed once and a document signed twice, with different seal types on different pages, available to every test in the collection without re-signing each time.

The test fixture can already build plain PDFs and sign one through the Signed helper, which returns a PdfReader over the result. The new verification tests need two signed inputs. One is a copy of two.pdf sealed on page 1 with type 5. The other is that same output sealed again on page 2 with type 7, so signature counts, xref lookups and deletion have two distinct signatures to work with. Each test class calls the fixture's MakeTwiceSigned per instance, and the fixture is probably shared across the "pdf" collection. Re-signing in every constructor would waste time, and it could race on the same output files, so I guard the work with a simple boolean flag and close the readers straight away.

The second signature must build on the first output, not on the original, or "twice" would hold only one signature. Tests should pin VerifyPdf returning 0 for once.pdf, -1 after tampering, 1 for an unsigned file and 2 for garbage. They should also check the signer name and chain fields that VerifyPdfSignature reports.